Capturing a program still (Create › Media › Capture Still, or the palette's Capture Program Still) when no stills folder is set quietly files nothing. The operator gets no prompt to fix it. It should open the same stills-folder chooser that Get Ready and media import use. Import should also ask for the folder before trying to copy, not after an import that added nothing.

Today the media pane's import hands the picked paths to `_vm.Import` first. Only if that returns 0 and `_vm.StillsFolder` is blank does it call `RecordingUi.PickFolder`, pass the choice to `GetReadyHub.ViewModel(_shell).SetStillsFolder`, and import a second time. That chooser sequence lives only inside the import handler. The still-capture command, registered elsewhere, has nothing to call, so it probably just finds no folder and drops the still.

I'll move the chooser into an internal static helper that takes a `ShellViewModel` and returns the folder, or null on cancel. Registration can then wire `studio.PickStillsFolder` to it. That callback runs synchronously and can't wait on a picker, so it enqueues the chooser on the main dispatcher and returns null. That capture files nothing; the next capture uses the folder picked.

For import, I'll ask up front instead of import-fail-retry. I'll skip the prompt when `Settings.RecordingDirectory` is set, since import probably falls back to it; that needs a check. On cancel I'll return before importing or calling `Build`.

Tests should pin down four cases. With both folders blank, import prompts once. Cancelling leaves the library unchanged. A set recording directory means no prompt. A capture with no folder queues the chooser and returns null.